Serializing a sensor item fails with a NullReferenceException whenever one of its reflected properties is null and has no formatted value. Such properties should be written out as an empty value so the rest of the item serializes normally and the export doesn't crash.

In the serialization routine, when a property has no formatted value, the code reads it with lPropertyInfo.GetValue(pItem, null) and calls ToString() on the result before appending it to lStringBuilder. That happens in two branches. Any reference-typed or nullable property holding null makes ToString() throw, and the whole item fails to serialize. The existing comment says the raw value's ToString is written as is, and I want to keep that behaviour for non-null values.

Convert.ToString(object) returns an empty string for null and otherwise calls the object's ToString. That makes it the smallest fix, and it gives the same output in every case that works today. I could add an explicit null check in each branch, but that repeats logic. Writing a literal like "null" would change the output format. Convert.ToString does use IConvertible with the current culture for convertible types, which should match ToString for ordinary values. A test should serialize an item with a null property in each of the two branches and confirm an empty field with no exception. It should also check that non-null values are unchanged.